The multiplayer and network test suites each carry their own copy of the same test plumbing. There are two copies of the reflection loop that clears Steam static event handlers between tests. There are two `Until` polling loops that tick the engine until a condition holds. There are two client-end classes that deserialize and queue whatever packets the server sends. There are also two ways of starting a client's worker thread. These copies can drift apart without anyone noticing, and a fix made to one does not reach the other. The multiplayer tests should use one shared set of these helpers, and how the tests behave should stay the same.

Today the network test class does its setup in its constructor. It shuts down SteamClient, then walks the static fields of SteamMatchmaking, SteamFriends and SteamNetworking and nulls every delegate-typed field. Because a process signs in only once, this keeps earlier tests' handlers from hearing a new test's events. The multiplayer tests do the very same walk in Boot. Each class also has a private static `Until` that polls for up to 60 seconds. Each has a private TFMConnectionManager subclass that copies the message bytes, deserializes them with BinaryFormatter and enqueues the TFMPacket. In NetworkTests this class is `Spy`, with `Take`. In MultiplayerTests it is `Guest`, with a `Worker` thread field and `All<T>`. Each class also builds the background worker thread that runs `client.Run()` and swallows ThreadInterruptedException.

Nothing is broken yet. But the copies are identical in intent and are already drifting: the two `Until` bodies differ in shape, and `Spy` and `Guest` differ in which members they expose. I want the network tests to own these helpers, because that is where the relay and matchmaking setup lives. The multiplayer tests should reach into them.

The plan is as follows. I pull the delegate-clearing loop out of the constructor into an internal static `Unhook` and call it from the same place. I make `Until` internal. I add an internal static `Start(TFMConnectionManager)` that builds and starts the background worker and returns it, and I have `Connect<T>` use it. I make `Spy` internal and give it what `Guest` had beyond it: a public `Worker` field and `All<T>()`. Then MultiplayerTests can drop `Guest` and hold `List<NetworkTests.Spy>`, call `NetworkTests.Unhook()` in Boot, and forward its `Until` to `NetworkTests.Until`. That also removes its now-unused usings for concurrent collections, BinaryFormatter and threading. I keep a local `Until` wrapper in MultiplayerTests rather than renaming every call site, so the edit there stays small.

I could instead move everything into a new shared helper class. Nesting the helpers in NetworkTests avoids adding a file. Internal access is enough because both classes sit in the same test assembly. One thing to check is which `Until` body survives: the multiplayer test calls must keep ticking the engine and end with a passing assertion within the 60-second window. I also need to confirm that `Spy.OnMessage` copies the bytes the same way `Guest.OnMessage` did before I rely on it, and that `Take` draining the queue does not clash with `All<T>`, which only reads it.

No new tests are needed, since this is a refactor. The existing NetworkTests and MultiplayerTests should all still pass, including the league tests that start several guests and read their packets through `All<T>`. Running the two suites together in one process is the check that the shared unhooking still isolates each test's handlers.